After buying gadgets, the gadget bar does not reliably show what the player owns. Once the inventory updates, each owned gadget's button should show its current count: for example, two coffees after buying two, plus the crowbar that a new player starts with.

The existing test buys two coffees, refreshes user info, and waits until the inventory holds gadget_coffee with amount 2 and the money has dropped by 2 × 300. It never looks at the UI, so a stale gadget bar goes unnoticed. In UIGadgets, the branch for viewing a friend assigns inventory from Player.curFriend.userInfo.inventory but does not refresh the buttons afterward. I will call UpdateButtons() there. That case probably isn't the only stale path: whatever handles the player's own inventory update needs a look too, and so may other files.

In the test, I will find the UIGadgets object and look up the buttons by stringID for gadget_coffee and gadget_crowbar. Then I assert that their labelCount texts are "2" and "1". Looking up by id keeps the check independent of button order. The check goes after the RunUntil waits, because the inventory must have arrived before the labels are read. If the UI refresh is not synchronous, this assertion might also need wrapping in RunUntil.